Switching modes leaves stale title state behind. After a switch, the external (video) title is still treated as live, so a later change to ExternalTitleSource still rewrites the keyer fill, here changing the split layout's video window. The full-screen video path puts the title keyer on air without recording that a title is on air. The COM iterators we create also hold an extra reference that never gets released. State should match what the switcher is actually showing.

Switch clears isTitleOnAir and records lastSwitch, but it leaves isVideoTitleOnAir alone. Whatever reacts to ExternalTitleSource probably checks that flag. So after a switch, a source change still writes to the keyer's fill, even though the switch has taken the external title out of play. The fix is to clear isVideoTitleOnAir in Switch next to isTitleOnAir. I prefer that to guarding the source setter, because every path that goes through Switch then gets it for free. The full-screen video setup has the opposite gap. It calls SetOnAir(true) on the DSK with the media player fill, then sets currentMode to None and lastSwitch to VideoFS, but it never sets isTitleOnAir. Code that later reads that flag would think nothing is on air. I will set it right after the keyer goes on air.

Separately, each place that builds an iterator does the same thing: CreateIterator returns a raw pointer, and Marshal.GetObjectForIUnknown wraps it in an RCW. The RCW takes its own reference, so the reference from CreateIterator is never released. That covers the input iterator, the mix-effect block iterator and the key iterator. I will call Marshal.Release on the pointer once it is wrapped, so the RCW is the only owner. It is worth checking for any other CreateIterator calls with the same pattern.

The test should pin the switch case. Set the external title live, switch to Present, then change ExternalTitleSource to another input. The DSK's InputFill must still be c_input1.